TCustomTrayIcon still refers to its base interfaces, its metaclass type and the resource-string loader by short names like `w`, `ae`, `h` and `byq`. They say nothing about what they are. The new classes added alongside it, such as TBasicAction and TControl, already use the library's descriptive names for the same interfaces. The tray icon should use those same names throughout: its declaration, its explicit interface methods, its public class-helper signatures and its error paths. That keeps the component consistent with the rest of the library and readable to anyone maintaining or calling it. Behaviour must not change.

Today TCustomTrayIcon derives from Component and implements IDisposable plus two interfaces whose names are only `w` and `ae`. Its nested MetaClass derives from `Elrevia.Delphi.h`. The public ClassType, ClassParent and InheritsFrom members use that same `h` as return or parameter type, and ClassType and ClassParent repeat it inside their TAliasType attributes. When showing the tray icon or removing it fails, the code throws EOutOfResources with text fetched through `Elrevia.Delphi.Units.System.byq`, keyed by "Elrevia.Vcl.Consts:STrayIconCreateError" or "Elrevia.Vcl.Consts:STrayIconRemoveError". None of these short names says what it is, and I can't tell why they have this form. What matters is that the neighbouring classes don't use them.

TBasicAction and TControl are declared as Component, IDisposable, IVclComponent, IPersistStream. So the library's component interface is IVclComponent and its persistence interface is IPersistStream. The methods TCustomTrayIcon forwards explicitly map onto them cleanly. SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, Notification, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, the three Validate methods and WriteState belong to `w`, so `w` is IVclComponent. DefineProperties, GetOwner and AssignTo belong to `ae`, so `ae` is IPersistStream. I'll rename the metaclass base and the return and parameter types to Elrevia.Delphi.TMetaClass. The string loader becomes System.LoadResString, which matches what it does: it takes the Consts unit type and a resource key.

I'm renaming rather than adding adapters because an alias or a second interface would leave two names for one thing. It would also force the tray icon to implement both, with no gain. Each explicit implementation just forwards to the class's own protected method, which calls TComponentHelper or TPersistentHelper. Only the interface qualifier in each method name changes. The bodies and the helper calls stay as they are. The same goes for the two throw sites: same exception type, same Consts type, same key strings, and the same conditions around Refresh(0), Refresh(2) and the csLoading check.

Every explicit implementation has to name the new interface. If I miss one, the build reports an unimplemented member or a stray qualifier. The TAliasType attributes on ClassType and ClassParent also need the new typeof, or the attributes disagree with the signatures. ClassType, ClassParent and InheritsFrom are public, so any caller that passes or stores the old metaclass type has to move to TMetaClass too. I still need to search the rest of the project for those uses and for other classes that reference `w`, `ae`, `h` or `byq`. The interfaces, TMetaClass and LoadResString have to exist under these names in the assemblies the tray icon builds against. I should confirm that before relying on it.

This is a narrow case: the tray icon is one component among many that follow this pattern. It has nothing to do with the animation flag or the icon handling. Those parts keep their logic. Only the identifiers in the declaration, the forwarding methods, the metaclass members and the two error paths move.

A test should pin down that TCustomTrayIcon is assignable to IVclComponent and IPersistStream. It should check that ClassType returns a TMetaClass and that InheritsFrom accepts one. It should also check that calls through the interfaces reach the component, for example that Loaded called through IVclComponent runs the tray icon's Loaded. For the errors, a test that makes the refresh fail should see EOutOfResources whose message comes from the STrayIconCreateError or STrayIconRemoveError resource, the same text as before.